Two problems in the challenge flow. After a challenge is sent successfully, the "Sending Challenge..." wait popup stays on screen next to the "Challenge sent successfully !" message. When accepting a challenge, the accept screen shows the team abbreviations the wrong way round: the player's own label names the opponent's side, and the other way about. Both confuse players. The popup should be gone once sending finishes, and the accept screen should name the side the player actually bats with. Tests should cover both.

In `NewChallenge`, the popup from `ShowPreloader("Sending Challenge...")` is held in `tempGO`, but the method never destroys it. A comment there admits this and says error paths close `PreloaderScreen` instead. So on success nothing removes the popup, and its text is still in the scene dump after "Challenge sent successfully !". I'll destroy `tempGO`, with a null check, right after the download returns and before any branching. That way success and error both lose it, rather than patching only the success branch. The existing `PreloaderScreen.instance` handling on error stays as it is, and the stale comment goes.

The accept screen fills `YourTeamText` from `CONTROLLER.opponentTeamIndex` and `OpponentTeamText` from `CONTROLLER.myTeamIndex`, which is backwards. Swapping the two indices is enough. The empty-string prefix stays, so a null abbreviation still shows as empty text.

In this test file, the send-challenge test should assert that "Sending Challenge..." does not appear in the output after the success message. The accept test, where Ann takes Bob's challenge and then bats, should assert `SendChallengeScreen/YourTeamText "ALD"` and `SendChallengeScreen/OpponentTeamText "BRV"`. That ties the label to the team she really plays as, since it is the same session that goes on to win. Pinning both abbreviations, not just one, catches a swap in either direction.